In the XHTML editor, any later load in the page, such as an inserted image, can bring the browser's progress back to its maximum. Each time, the editor re-initializes and the user's edits are wiped. Edits should survive such loads.

Right now axBrowser_ProgressChange calls InitializeEditor whenever e.progress equals e.progressMax. The existing comment already admits this can happen more than once and resets the body each time. An inserted image is exactly such a second load. I only want initialization on the first completion. Initialization probably leaves the doc field set, so I'll also require doc == null, which needs no separate flag. I need to confirm that InitializeEditor assigns doc and that nothing clears it in between. I'll update the comment to say later loads keep the body.

The test edits the body, fires the ProgressChange delegate by reflection with progress 100 of 100, and asserts that BodyXml is unchanged. While here, ConvertToXml pastes the exception message raw into an error element. A message containing < or & would make that result malformed, so I'll pass it through SecurityElement.Escape.